The management API reports one node-wide state for both object-store status and gateway status on a simulated node. If only the gateway or only the object store is stopped or degraded, both status reports still show the same state. Each status report should show the state of the part it describes. Then operators can tell which part of the node is actually running.

Right now the shared helper ToNodeStatus fills NodeStatus.State from theNode.State, the single state on the SimulatedNode. The object-store status path and the gateway status path both call it, so they copy the same value. Each of them already reads its own config versions under the lock: ClusterConfigVersion for the object store, and GatewayClusterConfigVersion for the gateway. State is one field that is not split. The fix is for the caller to pass in the state it cares about. The object-store path passes node.ObjectStoreState and the gateway path passes node.GatewayState. ToNodeState stays the conversion step. Uptime still comes from theNode.StartTime, so both reports keep sharing one start time.

I prefer a parameter over having the helper guess which part it serves. A parameter keeps the helper generic and makes each caller say plainly what it reports. Both callers read the state inside lock (node), so each copy still reflects one moment. SimulatedNode probably needs ObjectStoreState and GatewayState added. Whatever currently starts, stops or fails the node needs checking too, so it updates the right field. Any other readers of node.State need a look as well. A test should stop only the gateway and check that gateway status shows it stopped while object-store status still shows running. It should also check the reverse case.